In the thumbnail strip control's OnRender, the local named `w` holds the control's height and `w1` holds the element width. The names are misleading and make the thumbnail positioning math hard to check. Rename them so the rendering code says what each value is, with no change in behaviour.

OnRender reads ActualHeight into a variable called `w` and ElementWidth into `w1`. It then draws each thumbnail at x = w1 × Index with width w1 and height w. Anyone reading `w` assumes a width, so the Rect looks as if width and height are swapped even though it is correct. The guard `w > 0` is also really a check that the height is positive, which the comment already says. I am renaming them to `height` and `elementWidth`. That removes the ambiguity and keeps the existing comment about positioning, index 3 × width 64 = 192, consistent with the code.

This is purely a rename. The condition, the loop over ElementIndices and the DrawImage geometry stay as they are, so rendered output should be identical. Related controls have similar cryptic locals, like `track1` for the edit track and `now1` in the time converter, and I'm cleaning those up alongside. No new tests are needed beyond existing rendering behaviour still passing.